The phonebook service's data contracts for rich status, plain status and site data are loosely typed today. Busy-state times and busy states come through as strings. Status is a string. The site's entity id is a plain int. Each entry carries its own ToPhonebook string field instead of the common entity id, reference id and timestamp. Because of this, the desktop client cannot key, compare or convert these entries against the callback service's equivalents. These contracts should carry real dates, enums and qualified entity ids, matching what the server sends.

Right now TPBXPhonebookRichStatusEntry and TPBXPhonebookStatusEntry2 in the user phonebook contracts stand alone. Each declares a string ToPhonebook member. Their busy-state fields (m_dCurrentBusyStateTill, m_dNextBusyStateTill, m_eCurrentBusyState, m_eNextBusyState) and m_eStatus are all strings. TPBXPhonebookSiteData.m_EntityID is an int. A client-side manager that indexes status and rich status by QualilifiedEntityID can't work with that, and the callback service has to turn its entries into phonebook ones.

I'll derive both entry classes from TPBXPhonebookDataEntryBase. That should provide m_EntityID, m_lRefID and m_lTimeStamp; the base class still needs checking. I'll drop the ToPhonebook string. The times become DateTime? and the busy states become ShowAs, with the next busy state as ShowAs? since it may be absent. m_eStatus becomes PhonebookStatus, and the site's entity id becomes a QualilifiedEntityID. I'm changing the declared member types rather than parsing the strings in the client, so the serializer does the typing and nobody parses dates or enum names by hand. The WSCDS copies need the same rework. There, ToPhonebook turns into a conversion method, and it relies on an explicit cast between the two QualilifiedEntityID types and int casts between the ShowAs enums.

A null next busy state or null dates must round-trip as null and must not fall back to a default value. A test should deserialize a sample rich status and status payload into these contracts and confirm that dates, enum values and the qualified id land intact. It should also convert a WSCDS entry and check that every field carries across.